The battle rush result panel shows the wrong money reward when the result contains more than one Money entry: only the last entry's amount appears (100 then 50 shows 50). The menu should show the combined total so players see what they actually earned.

Right now, when ResRewards is non-empty, the loop calls menu.setMoney for every Money entry, so each call overwrites the previous one and the last value wins. The existing comment even describes this: 100 then 50 leaves 50 on screen. Calling setMoney repeatedly is the cause, so instead I'll accumulate the Money values during the loop and call setMoney once afterwards. The existing comment needs updating to describe the summing.

I'm seeding the accumulator from ResRewards[0].Value so it takes the same type as GameValue.Value without me having to name it, and I track a hasMoney flag. The first Money entry replaces the seed and later ones add to it. That way a leading non-Money entry never leaks into the total, and setMoney isn't called at all when there is no Money entry, which matches the old behaviour in that case. A test should check that 100 and 50 give 150, that one entry passes through unchanged, and that non-Money rewards, leading or mixed in, never affect the total or cause a setMoney call.